The visuelembase namespace has a type called Ey whose name says nothing about what it is. It holds text styling for visual elements, and it appears throughout the alarm element code and in shared field declarations. Anyone reading or maintaining these files has to guess what Ey means every time it shows up. I want it to have a descriptive name that says it is a text style, used the same way everywhere. The same applies to other cryptic visuelembase types, such as Am. Behaviour must not change.

In this alarm element file, a try block checks a fixed series of Int64 keys against `values`. For each key it finds, it assigns `cim` a fresh `visuelembase.Ey(GlobalContext)`. So `cim` gets a new instance for every key present, and the last match wins. Every branch builds the same type, so that pattern is harmless. I will keep it exactly as it is and only change the type name. The problem is purely one of naming: `Ey` hides the fact that this object carries text style data.

I am renaming the type itself to `TextStyle` rather than adding an alias or a thin subclass. An alias or subclass would leave two names for one concept, and any `__getDeepCopy` cast would have to agree with whichever name the object was built under. A single clean name removes that. The cost is that every reference has to move together, or the build breaks. That covers:
- the sibling alarm files with the same key-driven construction, including the `fqd` block, which also checks 4134387352;
- the `ffk` field declaration;
- its construction in the initializer;
- the cast in the deep-copy path.

In the same pass I am renaming `Am` to `ElementTransform`, where `ixk` is lazily created only when it is still null. There the null guard stays as it is. Other uses of both names elsewhere in the project still need a search before I'm done.

The main check is that everything compiles with no leftover reference to the old names. Beyond that, a test should confirm three things:
- When any of the listed keys is in `values`, `cim` and `fqd` end up as non-null text style instances.
- When none of the keys is present, they are left untouched.
- Deep-copying the object that owns `ffk` yields a distinct `TextStyle` instance rather than a shared reference, so the renamed cast really succeeds at runtime.